The data-access classes gate features on the database schema version, but each file names the thresholds differently. The same gate appears as QAndA_Version in one place, v18 in another, and Version3_13, v4_4 or Internal_Version elsewhere. Nobody can tell at a glance whether two checks mean the same point, or what each one guards. I want every schema threshold in these readers to use one name across all files, and that name should describe the feature the gate enables. Behaviour against every supported schema must stay exactly as it is today.

In this room reader, questions are loaded only when m_eCurrentSchemaVersion is at or above QAndA_Version. Older catalogues get a room with no questions. LoadRoomQuestions and the answer loader switch to the stored procedures "LoadRoomQuestions" and "LoadRoomQuestionAnswers" from Internal_Version on. Before that, the inline SELECT is used, and it appends Q.ConsistencyCheck and Q.ConsistencyCheckLockedForExternal only from ConsistencyChecks_Version. The read loop repeats that same check, so the query and the reader stay paired.

The problem is naming, not logic. A sibling reader gates the same room questions on v18 and the consistency columns on v33. The NFRC reader uses Version3_13 for its stored-procedure switch, and the quick-code reader uses v4_4 for its own. From context these probably all mean the same points: questions arriving, consistency columns arriving, and the move to stored procedures. Right now, confirming that means tracing each enum value.

I will name each gate after its feature: ScriptNotes, WebConfiguratorSP, ConsistencyChecks, and in the other readers NFRC, ExtraFieldsInNFRCValues, CPDInNFRCValues and NonSP. I will use those names everywhere. I could keep the old members as aliases with equal values, but that leaves two names per threshold, which is the confusion I'm removing. Raw numeric comparisons would be worse still. The comments have to change as well, since they cite the old names, for example "From Internal_Version on" and "older than QAndA_Version".

The main risk is ordering. Every check is a >= comparison, so each new member must keep the value, or at least the relative position, of the member it replaces. I still need to check the enum definition, and confirm that QAndA_Version and v18 really land on the same place as ScriptNotes. Internal_Version, Version3_13 and v4_4 all need checking the same way against WebConfiguratorSP. The consistency-column select and the read loop must use the identical member. If they drifted apart, the reader would ask for a column the query never returned. Other files also reference the old names, so every remaining use needs finding, or the build breaks.

A test should step through schema versions just below and at each threshold. It should check three things: whether questions load at all, whether the stored-procedure or inline path is chosen, and whether the consistency columns are both selected and read, or neither.